When this record is saved, only the description is written to the database. The entity and reference values are dropped even when they are filled in. Both should be persisted whenever they are set, so the stored record fully reflects what the user entered.

The class builds two parallel lists. One holds column names taken from the Campos constants, and the other holds the matching values. Right now both lists only get Descricao, and only when it is non-empty. The Entidade and Referencia properties exist on the object but never reach either list, so any insert or update built from these lists ignores them. The fix is to give each of them the same conditional treatment as Descricao, in both methods, and in the same order.

Keeping the order identical is the critical point. The caller probably pairs columns and values by index, so any mismatch would put values into the wrong column. I'm keeping the string.IsNullOrEmpty guard rather than adding them unconditionally. That matches the existing pattern and avoids overwriting stored values with blanks. I still need to confirm that Campos.Entidade and Campos.Referencia map to real column names. A test should set every combination of these properties and check that the column list and value list stay aligned and equal in length.